Loading the word list crashes the game if the file has a blank line or any line without all three level:word:meaning parts. It also crashes if one level has more than ten entries. Such a file should still load: ignore the malformed or surplus lines, keep the valid words, and let the game start normally.

Right now the read loop splits each line on ':' and indexes fName[0], fName[1] and fName[2] without checking anything. An empty line gives a single empty element, and Substring(0, 1) on it throws. A line with fewer than three parts throws when fName[1] or fName[2] is read. Each level also writes into its fixed array at PrimaryCount, MiddleCount or HighCount with no bound, so an eleventh entry for a level overflows. The comments already describe all of these failures.

My fix is to skip any line with fewer than three parts: read the next line and continue. I'll also guard each level branch with its count against that array's Length, so extra entries fall through and are dropped. I prefer this to resizing the arrays because the rest of the game probably expects ten entries per level. Skipping the readline in the skip branch would loop forever, so it has to be there. A test should load a list with a blank line plus eleven P entries and check that the game still runs through to a win.